The card-reading code in the ChangeCardAll reader classes is full of explicit int casts on values that already look like ints: the reader handle IcDev, the return code iRet when it is stored into M1Snr, and CardParm.ChangeCscM1sector in block-number arithmetic and in the "读取块…时错误！" message. The casts add noise to code that is already hard to follow and make a reader wonder whether some conversion matters. I'd like them gone from this file and its sibling reader classes. Card detection, authentication, block reads, error messages and the M1Snr reset must all behave exactly as they do now.

In this file both read paths cast iRet to int when they reset M1Snr before any card is found and when they set it again after a card is detected. Inside the three-block loop they also cast CardParm.ChangeCscM1sector to int, both in the rf_read call and in the "读取块…时错误！" text. That text reports the block as sector*4+i. The sibling reader classes do the same with IcDev in their rf_card, rf_authentication_key and rf_read calls. Nothing calls for these casts. iRet, IcDev and ChangeCscM1sector are probably declared as int already, so each cast is a no-op that makes a simple expression look as if a conversion were doing real work.

I'm removing the casts rather than changing any declarations. The code already uses these values without casts in many places. rf_authentication receives CardParm.ChangeCscM1sector directly. The other readers build the same error message from CardParm.ChangeCscM1sector * 4 + i with no cast. Dropping the casts matches those places. I'll confirm the declared types first, though. If ChangeCscM1sector turned out to be a narrower integer type, the arithmetic would still promote to int, so the block number and message would not change. A wider type such as long would be a different problem: without the cast, the rf_read argument might no longer match the imported signature. The compiler will catch that, but it still needs a look. The same applies to assigning iRet to M1Snr.

The cleanup has to reach every reader class that carries these casts. That covers the other M1 reader with the same M1Snr and sector pattern, and the readers that cast IcDev on each native call. The first read path resets M1Snr before the card is looked up, and the comment relies on that. The reset and the later reassignment stay where they are, so a failed card detection still leaves M1Snr at whatever iRet holds at that point. The loop still carries on after a failed block and clears the output because RetBoo is false.

A test should pin down that, for a given sector, the blocks requested are sector*4, sector*4+1 and sector*4+2. A failed read should produce the same message text with the same block number. M1Snr should keep its current reset behaviour when no card is present.